Adding group members to a running instance task gives wrong results in two ways. Under sequential processing, a recipient's Queued state is wrong unless the caller passes members already sorted by ordinal. The instance's required and recipient counts also grow by the full list size, even when some members are skipped because they are already present. Removing members has the same problem: the counts drop by the list size, not by how many recipients were actually removed. The counts should track real inserts and removals, and queueing should not depend on input order.

The add routine walks the members ordered by Ordinal and keeps k as the count of successful inserts. To decide whether a new recipient starts as Queued under Sequential processing, it compares members[k].Ordinal with members[k - 1].Ordinal. Those indexes point into the original, unsorted list, not at the member being processed. They agree only when the caller has already sorted the list and nothing was skipped. Once a member is skipped as already present, k falls behind the loop position, so even a sorted list compares the wrong pair.

The fix is to compare the current member with the last member that was actually inserted. I will keep a prevOrdinal and set it to m.Ordinal right after a successful insert, next to the k increment. The test becomes m.Ordinal > prevOrdinal. Its starting value of 0 never matters because the k > 0 guard still applies. Members that share an ordinal with the previous insert are not queued, which matches the existing "greater than the previous ordinal" intent. Skipped members do not move prevOrdinal. I could instead index into a sorted copy of the list, but then I would still have to track which index was last inserted. Tracking the ordinal directly is simpler and does not depend on list positions at all.

For the counters, k already holds the number of real inserts, so RecipientReq and RecipientCnt should grow by k and not by members.Count. The Single branch passes the count as @recip_count to the SQL update, which probably adjusts RECIPIENT_COUNT by that amount, so it should also pass k. The comment above that block also needs to say that counters grow by the members actually inserted.

The remove routine has the matching fault. It reduces the counters by members.Count, and it does so only when the last member's update returned 1. An earlier member that was removed does not count if the last one was absent, and members that were never there still count. I will add a removed total, add each ExecuteNonQuery result to it, run the counter block when removed > 0, and use removed in place of members.Count in both branches. The return value still reflects only the last member, and the summary will say so. One edge case: if a member's soft-delete matches more than one row, removed counts all of them while child cleanup still runs only when exactly one row was updated. That seems acceptable because the counters then match the recipient rows that were really removed, but it is worth keeping in mind.

I also need to check the callers. Any code that reads the returned update or the instance counts right after these calls and expects the old members.Count adjustment will probably need a look, especially code that recomputes how many completions a sequential task needs.

Tests should pass an unsorted member list with mixed ordinals under Sequential processing. They should check that only recipients whose ordinal is above the previous inserted one are Queued, that the first insert is never Queued, and that equal ordinals are not Queued. Another test should include members that already exist and confirm that RecipientReq and RecipientCnt grow only by the number inserted, in both Single and non-Single modes. For removal, one test should remove a list in which some members are absent, including the last one, and check that the counters drop by exactly the number of rows removed. A second test should remove only members that are absent and check that the counters stay the same.